The MT column in the voice pool grid builds the transcriptionist's name by hand as "last, first". Other screens probably show transcriptionists through a shared display format. The pool should show the same text so that names look consistent everywhere.

Right now the row-filling code sets the MT cell to an empty string when `v.transcriptionist` is null. Otherwise it joins `lastName` and `firstName` with a comma. The Physician cell uses the same pattern. That hand-built string is a second copy of how a transcriptionist's name should read. Wrapping the transcriptionist in a `SuperTranscriptionist` and calling its `ToString()` means the grid uses one shared formatting rule. I'll probably need to add that wrapper or its `ToString` override, and confirm it is meant to give the form users expect. I'll keep the null check as it is, so unassigned voices still show an empty cell.

I'm leaving the Physician column alone for now, since it has no matching wrapper in this code. Other views that show transcriptionist names should be checked and switched over in the same way. For tests, I'll add a pool test that selects a voice, opens `FormVoiceDetails` through `ShowVoiceDetails`, and checks that the voice id label matches. That exercises the pool grid code, including row population, but it never checks the MT cell text.